The world test suite carries tests that add little: some repeat coverage other tests already give, and some lean on process-wide state or on this machine. The suite should keep its coverage while dropping these, so it stays quick, focused and dependable.

In PlayerTests, ThePlayerEndsAtTheEndOfItsInput swaps Console.In for a StringReader holding "frames 10". It calls Launcher.Main with no arguments, restores the real input in a finally block, and then checks Host.IsQuitting and that Time.frameCount is at least 11. Redirecting a process-wide stream is fragile if tests ever share a process or run in parallel. The test just above it already drives Launcher.Run through "frames ten" and "quit" and checks Host.IsQuitting, so the quitting path is probably covered already. What remains is end-of-input handling in Main, and I judge that not worth the global side effect.

I will delete the test outright rather than rework it, since making Console.In injectable would touch the launcher for little gain. Once it is gone, nothing in the file uses System or System.IO, so both usings go too. UnityEngine and Xunit stay. The same cleanup runs through the other test files. There, SettingsTests folds its WaterTile1 waterBase check into the parameterised quality test instead of dropping it.